Negotiating "aes192-ctr" as the only cipher currently fails with a "no usable encryption algorithm" error, even though it is a standard AES-CTR variant that some peers offer. The client should support it alongside aes128-ctr and aes256-ctr so those connections succeed.

Today the production registry maps cipher names to a descriptor and a factory. For CTR it has aes256-ctr (32-byte key, 16-byte IV) and aes128-ctr (16-byte key, 16-byte IV). It has no entry for aes192-ctr. The transport tests encode this: aes192-ctr appears among the NoUsableAlgorithmFailsNamingTheCategory cases, and that case expects the failure to name "encryption". To support it, I'll add an AES-192-CTR cipher class that mirrors the 128 and 256 variants. It wraps the shared AesCtrCore, checks for a 24-byte key and a 16-byte IV, and rejects the AEAD Encrypt/Decrypt calls. I'll register it as non-AEAD with sizes 24 and 16, slotted between the 256 and 128 entries so preference order stays descending. Reusing the shared core is better than a special case or parameterising an existing class, because each variant stays a small, explicit type.

The tests then flip. aes192-ctr moves out of the no-usable-algorithm cases and into the successful negotiation cases for "cipher". That pins down that the name is offered and the key is derived at the right length, so a session works end to end. The other failure cases stay as they are.